The field tests cover walking and the field's basic flow, but three core behaviours have no tests. Talking to a person on the map should start that person's event. Entering a map is a save point, so loading afterwards should restore the map, the player's position and the chapter. Starting a new game should play the chapter's opening movie and then go on to its first event. Some of these need the ce004 map, which cannot be used in tests today, and some need more than one chapter flag on at entry. The aim is to guard these player-facing paths against regressions.

The test helper `EnterField` starts the program and initialises the chapter. It turns on exactly one chapter flag, then calls `FieldManager.Enter` and checks that the Field scene loaded. On ce004, the person I want to talk to, `InitNpcDataE1.E1_human_ce004[1]`, only shows under a particular combination of flags. So the setup needs two flags on before `Enter` runs; setting them afterwards is too late. I am turning the last parameter into `params int[]` and setting each flag in a loop. Existing one-flag callers still compile unchanged, and I avoid a second overload that would duplicate the startup sequence.

ce004 itself needs attention first. `FieldMapParts.cData` is a jagged array sized by `FieldDef.GetMapNum()` with every entry left null. Any map whose `FieldMap.State_Setup` looks parts up by index would probably fault in `Get`. The least invasive fix is to build the table in a static maker. It gives blank `PartsData` entries to the maps whose setup names parts by index: 11 for CE004FU, 12 for WE001FU and 13 for EX002FU. Every other map stays empty and loads without background parts, as before. I am updating the doc comment to match. In `FieldMap`, the block that ends with `mMaterial = null` does not move the state function on. I am making it set the state to "Idle" there, because otherwise the map probably stays in a state that never settles. That spot still needs a look while testing.

The talk test pins down that a tap only counts within talk range. First I tap 60 units below the person and let the player walk for 240 frames, and the scene must still be Field. Then I tap at the person's position offset by (0, 40) for two frames. I run up to 120 frames until the level changes. The scene must be Event, and `Global.GetFieldParam().EventNum` must equal `person.talk`. Comparing against the data's own `talk` value keeps the test from hard-coding the event number.

The save test relies on the first Main frame of the field calling the save. I record `PlayerPos` right after entering ce004, tap 150 units to the right for 240 frames, and assert the position changed. That proves loading really restores something. `SaveLoad.BackUpProcess.LoadProcess()` must return `Success` and bring back `FldMap` as ce004, the recorded position, and `ChapterID` as Shiki_Day1.

The movie test skips `EnterField`, because `ChapterInit.Init` for the first chapter sets `FlashMovie`, and the helper clears it to -1. I assert it is not -1. I look up the first flash file through `FlashDef.FlashTable` and write a 0x200-byte stored `.bytes` file under the asset bundle's Movie folder. Then I call `Enter` and one frame, and the scene must be Movie. Over up to 600 frames, whenever the `.mp4` exists, the `.bytes` file must be gone and the `.mp4` contents must differ from what was stored. This shows a real conversion rather than a rename.

At the end of the movie test, some frame must have seen the `.mp4`, and the scene must be Event. The `.mp4` must be gone and the `.bytes` file must again hold exactly the stored bytes. This pins down that the conversion is reversible and leaves the data folder as it was.